The microSD PIN methods return a bare 161 in the RV field, and pass it to the message lookup, when the PIN or new PIN is empty. Nothing in the code says which PKCS#11 result that is. The comment only calls it "a fixed code of 161". Elsewhere in the API a similar bare number turned out to carry a wrong comment. I want these early-exit paths to name the PKCS#11 result they report, so readers can check it against the spec. Callers must keep receiving exactly the same RV value and message as today.

Three methods in this class share the same guard. In one, the guard fires when either `pin` or `newPin` is null or empty. In the other two, it fires when `pin` is. The guard sets `IsError`, sets `RV` to the literal 161, and builds `Message` from the localized "ERROR_MicroSD_InvalidPIN" text plus `ApiCommon.GetP11ErrorMsg(161)`. It then calls `_jalterioSDObj.FinalizeSmartCard()` and returns. The number carries meaning, but the code never names it. The neighbouring API code already compares against `P11.CK_RV` members such as `CKR_OK`, so the named enum is available and is the established style.

In the PKCS#11 numbering, 0xA1 (161) is CKR_PIN_INVALID, the right meaning for an unusable PIN argument. I will use `(int)P11.CK_RV.CKR_PIN_INVALID` both for `RV` and for the `GetP11ErrorMsg` call, so the two cannot drift apart. I considered a local constant in this class. I prefer the enum member because it is the one source of truth the rest of the code uses. The comment in the first method should name the code, not the raw number.

Behaviour must not change, and that rests on one assumption. I still need to confirm that `P11.CK_RV.CKR_PIN_INVALID` really has the value 161 in this project's enum. If it does, `RV` and the message text stay identical for callers. The empty-PIN cases, null and empty string, are still all caught by `string.IsNullOrEmpty`. Every other line in these guards stays as it is, including the `FinalizeSmartCard` cleanup. The same cleanup of bare result numbers is happening elsewhere in the API at the same time. A small test should call each of the three methods with an empty PIN. It should assert that `IsError` is true, that `RV` equals 161, and that `Message` ends with `GetP11ErrorMsg(161)`.